In the VPEdit code editor, the selection manager does not reliably report what the editor has selected. HasSomethingSelected, SelectedText, SelectionCollection, ClearSelection and RemoveSelectedText can disagree with the selection the editor commands made. Callers such as the code view and its tests then see no selection or the wrong text. All of these queries should agree with the editor's own view of the selection.

Today every member of the selection manager asks the underlying text box directly, through area.box.SelectionLength, for how much is selected. My reading is that this value can differ from the selection the editor area itself tracks. That could happen when the box is not focused or visible, or when the area sets a selection without going through the box. Then HasSomethingSelected reads false, SelectedText returns "", and RemoveSelectedText does nothing, even though the user or a command did select something. So the area's own selection length, sellength, should be the one source for the length.

I change the length read in all five places together, not only in SelectedText. Otherwise HasSomethingSelected and SelectedText could disagree. The start still comes from area.box.SelectionStart. I need to check that the area keeps sellength in step with the box's start: after a selection, after ClearSelection's Select(start + length, 0) it should drop to zero, and after edits. A zero length must still count as nothing selected, and ClearSelection should leave the caret at the end of the former selection. A test should select a known range through the editor's commands and check SelectedText and HasSomethingSelected. It should then clear the selection and check that both are empty again.